Setting the JMS delivery mode on a message currently accepts 0 and 1 and writes them straight into the MQMD persistence field. JMS uses 1 for non-persistent and 2 for persistent, so persistent messages are rejected or stored wrongly. Delivery mode should follow JMS values.

Right now, when the delivery mode arrives as a java.lang.Integer, the code accepts only 0 and 1 and passes the same object through as the MQMD "persistence" property. Any other integer goes to the else branch, which the comment says throws before jms.Dlv is written. That treats the MQMD encoding (0 not persistent, 1 persistent) as if it were the JMS one. JMS callers send DeliveryMode.NON_PERSISTENT (1) and PERSISTENT (2). So a value of 2 is rejected, and a value of 1 is stored as persistent when the caller meant non-persistent.

I'll accept 1 and 2 and translate them explicitly: 1 becomes persistence 0 and 2 becomes persistence 1. I'll update the comment to match. I could compute the value minus one instead. But two explicit branches keep the else/throw path for everything else, including 0, and make the mapping obvious. Any reader of persistence that turns it back into a delivery mode probably needs the reverse mapping, and that still needs a look. Tests should pin down three things: 1 stores 0, 2 stores 1, and 0 or 3 is rejected without jms.Dlv being recorded.